The base class for the DC image views only knows its target folder. It has no way to say which result set or frame is shown, how many frames there are, or how to refresh the view. LDC results span several frames, so every view has to expose these the same way. Shared code should then navigate frames and refresh any view without knowing its concrete type.

Today IDCImageVM holds just TargetFolder and an ID derived from it, plus a method that frees the decoded images. Anything about which data set or frame is on screen lives only in the subclasses, so shared code cannot move between frames or reload the view generically. Now that LDC results are gathered from one simulator run per frame, multi-frame navigation becomes a common need. I will declare abstract DataIndex and FrameIndex with getters and setters, a read-only FramesLength, UpdateView, and OnFrameIndexChanged so the model's listeners hear about frame changes. The view also needs the model whose results it shows and its marked points of interest. I am putting both in the base as protected readonly fields, an ISPBaseModel and a list of POI in base-image pixels, instead of duplicating them in each subclass.

I am keeping the old constructor that takes only the folder, so existing callers keep compiling. A second constructor chains to it and also stores the model. With the old constructor the model field stays null, so subclasses must check for that. Every concrete subclass now has to implement the five abstract members. That probably affects more than one view, and each needs a look. A test should check that changing FrameIndex notifies the listeners and that FramesLength matches the number of frames in the loaded result.